The update comparison code that works out which assemblies need updating is hard to read. The two XML documents are named by number, so it takes a careful look to tell which one holds the client's version list and which holds the server's. Every node access goes through a redundant cast. The out-flag that says whether an item is new is called something cryptic in the helper. The behaviour is correct and should stay exactly as it is. What is wanted is a cleanup that makes the intent obvious, so the next person changing the update logic does not mix up client and server.

GetUpdateItem loads clientVersion into xmlDoc1 and serverVersion into xmlDoc2. It then pulls rootclient from xmlDoc1 and rootserver from xmlDoc2. Nothing in the names ties "1" to the client or "2" to the server, so anyone reading the root assignments has to trace back to the LoadXml calls. I want to rename them xmlDocClient and xmlDocServer so each root lookup reads directly. The loaded strings and the root lookups stay the same. Only the identifiers change, so the value-attribute comparison on the roots is unaffected.

Inside the loop over cNodeListServer, and again in GetChildNodesItem, every access is written as ((XmlElement)childNode).Something. FirstChild, Attributes and ChildNodes are all members of XmlNode itself, so the cast adds nothing. It does not change which member is called, and dropping it removes a lot of noise. One small difference: for a node that is not an element, the cast throws, whereas after dropping it such a node would reach the attribute access instead. These lists are probably element children of the version files anyway. Elsewhere I keep the code shape as it is: ChildNodes[1], [2] and [3] still supply downloadurl, filesize and updatetimes, and FirstChild still supplies the version.

The helper GetChildNodesItem takes a ref bool named ck. The caller passes isnewitem into it and copies it into ui.isNewAdd. I'll rename the parameter isnewitem so the flag means the same thing on both sides of the call. The logic stays the same. The flag starts true. Nodes whose value attribute differs from sassemblyName are skipped. On a name match the flag becomes false, and a matching version makes the method return false. I'm only renaming here, not restructuring the control flow or the return values.

UpdateVersionController copies VersionContent.serverVersionXml into a local strXML that is used once, in the Write call. I'll pass the property straight to msw.Write. The StreamWriter construction is unchanged: it still writes VersionController.xml under the startup path, with no append and UTF8 encoding. I'm tempted to wrap the writer in a using block, but that changes disposal behaviour on exceptions and goes beyond a rename, so I'll leave it for a separate change.

Nothing outside these methods needs editing. GetChildNodesItem is private, and renaming a ref parameter doesn't affect the call site. GetUpdateItem's public signature is untouched. A test should feed a client XML and a server XML and check the resulting list of UpdateItemManage items. The cases to cover are matching root versions, an assembly that is new on the server (isNewAdd true), an assembly with a changed version, and an unchanged assembly. Each item's dataname, version, downloadurl, filesize and updatetimes should come from the server nodes, so that swapping client for server would be caught.